The file lookup used when a peer asks for a file will find and send files that lie outside the listener's file directory, for example when the request names an absolute path or climbs out with relative segments. Only files under that directory should be found. Separately, when the client goes away in the middle of a transfer, the failure in the read or send callback is not reported back to the sending thread. That transfer should fail on the sending thread instead of going wrong off to the side.

Today the lookup tries three candidates in turn: the name exactly as given, the name appended to AsynchronousTcpFileListener.FILE_DIRECTORY, and the name under a middle folder taken from the file name. It accepts any candidate for which File.Exists is true. Nothing ties the result to the file directory. The listener already has IsInsideFileDirectory, which compares full paths case-insensitively with a trailing separator on the base, so "C:\files" does not admit "C:\files2". I want to reuse it here rather than write a second check, so it has to become internal instead of private. I add it to all three candidates rather than only the first, because ".." segments in the name can leave the directory even after FILE_DIRECTORY is prepended. A candidate that exists but falls outside is simply not found, and the search goes on to the next one.

The transfer loop calls BeginRead, waits on allDone, and repeats while bytesReaded is not zero. The callback calls EndRead and then clientSocket.Send. If either throws, say because the client left, the exception is raised on the callback thread and allDone.Set is never reached. The waiting thread is then probably stuck, or the process goes down. I catch the exception in the callback, store it on the state object in a new error field, and still call Set. After WaitOne the loop checks error and rethrows it, so the caller's existing handling sees it. The same pattern is needed in the other senders that use this state object.

Tests should check that an absolute path outside the directory, and a "..\" name, are not found. A file inside the directory must still be found by each of the three routes. A transfer whose socket is closed partway through should throw on the sending thread rather than hang.